The enemy that carries the orbiting sewer bats has two public fields, SpinSpeed0 and SpinSpeed1, that do not hold speeds. They hold the current orbit angles, which grow a little every frame and feed Math.Cos and Math.Sin to place each bat. Anyone tuning the boss reads "speed" and changes the wrong thing. The fields need names that say they are angles. The bats must keep the same starting positions, motion and direction. This is part of a wider pass to give this project's enemy code names that say what they hold.

Right now the class keeps BatRadius0, BatRadius1, SpinSpeed0 and SpinSpeed1 as public floats. The constructor sets SpinSpeed0 to 0.5f and SpinSpeed1 to 0.4f. In the update, SpinSpeed0 goes up by 0.03f and SpinSpeed1 by 0.025f each frame. Each live bat is then placed at the centre of the CollisionBox plus BatRadius0 times the cosine and sine of one of those values. Bat1 and Bat3 use the negated value, which mirrors Bat0 and Bat2 across the horizontal axis, so each pair circles in opposite directions.

So these fields are angles in radians. The 0.5 and 0.4 are starting phases, and the real spin rates are the per-frame increments 0.03 and 0.025. The name "SpinSpeed" is wrong, and it invites a bad edit: someone who wants faster bats would raise the initial value and only shift where the bats start. I want the names SpinAngle0 and SpinAngle1. They match what the fields hold and how they are used, as the argument to the trig calls.

I could go further and split the increments into separate speed fields, so there is a real "speed" to tune. That changes the class's shape and adds state, though, and the aim here is only to make the names honest. A pure rename leaves every value, every increment and every position formula exactly as it is. The existing comment about angles growing per frame already describes the fields correctly once they are called angles, so it can stay. I'm also leaving BatRadius0 and BatRadius1 alone. Bat0 through Bat3 all use BatRadius0, and whether BatRadius1 is meant to be used somewhere is a separate question.

These fields are public, so the rename only compiles cleanly if every outside reference moves too. I need to search the project for SpinSpeed0 and SpinSpeed1. Spawning code, level scripts or debug tools may set or read them, and any of those must switch to the new names. The same cleanup touches other enemies. The bee boss's lettered BeeOrbitTheta fields become numbered, the pull code's dif locals become pullDirection, and an arm's BulletCount and YPosition become SpreadCount and RiseTargetY. I should keep the naming style consistent across those files.

The bee rename needs care. Its old letter order did not match the order of its increments. The old X field got 0.03 and the old Z field got 0.025. So the new numbered names have to carry the same increments as the letters they replace, or two bee pairs swap speeds without anyone noticing. For the bats there is no such trap: index 0 stays with the 0.03 increment and index 1 with the 0.025 increment.

Behaviour should be identical, so a test should pin down positions, not names. Build the enemy at a known Position, step the update a fixed number of frames, and assert each live bat's position against the cosine and sine of the expected angle. For the first angle that is 0.5 plus 0.03 per frame; for the second it is 0.4 plus 0.025 per frame. Check that Bat1 and Bat3 mirror Bat0 and Bat2, and that a dead bat's position is left untouched.